Five places load a bundled XML config from Resources with the same lookup, missing-file error log and deserialize steps: GameConfig, BoosterManager, DailyRewardController, RewardTierData and Purchaser. Put this in one place so every loader behaves the same and a future fix only has to be made once.

Each caller today calls Resources.Load for a TextAsset, logs "<Name>: Resources/<resource> is missing" when it is null, and otherwise hands text.text to XML.DeserializeObject. What each does on a miss differs. GameConfig returns null. BoosterManager and DailyRewardController fall back to a new empty object. RewardTierData returns a bare RewardTier carrying the name. Purchaser keeps an empty list. I will add a generic helper on the XML class that takes the resource name and a reader label, logs the same message, and returns default(T) on a miss.

I considered having the helper build a fallback object itself. I am not doing that, because the callers want different things on a miss. Returning default lets each caller keep its own choice, with ?? new X() where it wants an empty object. The log text has to stay exactly as it is now, so the reader label has to match each class name. I still need to check that DeserializeObject<T> is callable from inside the class. A test should cover both cases. When the resource is missing, the helper logs once and returns null, and the caller applies its fallback. When the resource is present, it returns the same object as a direct deserialize.